The plug-in tests can only start the sample host and pick an entry from the article's context menu. KitchenDraw also calls the plug-in in other ways: after the attributes dialog, where the user has just changed values such as User5, and through "edit description". None of these paths has a test, and neither does placing doors from the under-stair placement wizard. I want tests for three cases. Changing User5 on a corner shelf must update both of its height variables. Editing the description must show and keep the right text. Placing doors must use the chosen block and finish and link the doors to their carcass.

Today the host's Main takes a catalogue, a reference and an optional menu item number. When a third argument is given and is not an integer, it prints the usage line and returns 1. After placing the article and listing the menu, it calls either the chosen menu element or the first one. So a plug-in method that KitchenDraw calls directly, such as OnObjectAttributsAfter or EditDescription, cannot be reached from a test. The attribute values that KitchenDraw would have written into the object before such a call cannot be set either.

My fix is to let the third argument be either a number or a method name. If it does not parse as an integer, I keep it as the method. Each later argument of the form INFO=value is applied to the placed object with ObjectSetInfo, using Enum.Parse for the SceneEnum.ObjectInfo name. Then the host calls that method on the plug-in's own DLL and class. This is the same order as KitchenDraw's attributes dialog: the information first, then the callback. I split each argument on the first '=' only, so a value that contains '=' stays whole. The usage text and the summary comments change to match. I prefer this to calling the plug-in classes straight from the test process. The existing helper Arrancar already runs the real session, records which windows open and hands each form to a callback, and these entry points should be exercised through that same path.

The first test places "BALDA RINCON IZQUIERDA" and calls OnObjectAttributsAfter with User5=2100. It then checks that the object's script contains both @VAR("HESQ"=2100) and @VAR("HESQ2"=2100). A corner shelf has two heights, and updating only one is exactly the kind of slip I want caught.

The second test calls EditDescription on "VESTIDOR INTERIOR 1000 V". In the callback, when the form is frmTestSetDescription, it reads tbDescripcion and compares it with the object's OI_NAME_FORMULA at that moment. It also requires that text to be non-empty, so an empty dialog does not pass by coincidence. It then types a new description and presses bAceptar. Afterwards I assert the window sequence: frmColocacionBajoEscalera first, which probably opens when the article is placed, then the description dialog. I also assert that the accepted text is now the object's OI_NAME_FORMULA.

The third test passes "0" as the menu number. That is a valid integer but outside the 1..count range the host checks, so no menu element is called and only the placement runs. The callback acts on the first window. It selects the PLISA block in lbPuertasDisponibles and checks rbDosPuertas. It chooses the second finish with SelectedIndex 1 and clicks bColocar.

For that test I collect every scene object whose AsistScene.CUSTOM_INFO_PADRE variable equals the carcass id. The references must be exactly "PLISA 500 I" then "PLISA 500 D". None of these doors may have the carcass as its scene parent: they are linked by the tag, not by hierarchy. In each door's finishes configuration, the first value of the second ";;" section must be "1", matching the finish index I picked. The test file also needs using directives for the Classes and Forms namespaces, so it can reach AsistBloque, AsistScene and frmTestSetDescription.